The boss's blast attack in the enemy coroutine is hard to read because its local names say nothing about what they hold. The counter for how many blasts to spawn, the loop index, and the two vectors for the active room's size and centre all have opaque names. Anyone tuning the attack has to decode them first. They should be renamed so the attack reads plainly. Behaviour must not change: same blast counts per hp band, same random placement in the room, same 1.33 s lifetime.

Right now the attack waits 2.0833333 s while invincible. It then picks a count from the hp/maxhp ratio: 10 above 0.75, 20 above 0.5, 30 above 0.25, otherwise 40. For each blast it looks up map_manager and builds a vector from room_active_width and room_active_high. It reads room_centre_posion and draws x and y uniformly within half the width and height of that centre. It instantiates tianzhi_object there and destroys it after 1.33 s. The comment above already states this, but the code uses guai, dowatch, v2 and v2_2. The names give no hint which vector is the size and which is the centre, so the half-extent maths is easy to misread.

I'm only renaming locals. guai becomes blast_count, the loop counter becomes i, and the vectors become map_size and map_center. These are locals of this coroutine, so nothing outside it should need to change, though I'll confirm no other code in the file shares the names. I'm tempted to cache the repeated GameObject.Find("map_manager") lookup, which runs three times per blast. I'm leaving that alone so the change stays a pure rename with identical behaviour. I'm also leaving the field names room_active_high, room_centre_posion and tianzhi_object as they are, since those belong to other classes.

Nothing should change at runtime. A check should confirm that the boundary ratios still give the same counts. Exactly 0.75 should still yield 20, and 0.25 should yield 40. Blasts should still land inside the room rectangle and still despawn after 1.33 s.